When the same database helper runs a positional query (using ?) and then a named query (using @id), the named query fails or binds wrongly. MySql.Data keeps a command in positional mode even after Parameters.Clear. Users should be able to mix positional and named statements in any order on one helper.

Right now PrepareCommand reuses the same IDbCommand. It sets CommandText, calls Parameters.Clear, and assigns the new params. With MySql.Data, a command that once held positional parameters stays in positional mode after the clear. A later @-named statement therefore fails, probably with a parameter mismatch. The test avoids this by running the positional insert and select last, and a comment says so. That hides the bug instead of fixing it. Clearing differently won't help, because the mode lives on the command object. So when the command already holds parameters, I dispose _command, null it, and take a fresh one from the Command property. I'm assuming that property lazily creates a command on the current connection; that still needs a look, along with whether any transaction it holds carries over.

A command with no parameters is reused, so statements that follow a parameterless statement pay no extra cost. The test should keep the positional insert and select, then add a named select on the same helper using @id and the returned id. It passes only if a named statement works after a positional one. The ordering comment goes away.